The campaign behavior class that handles the recruitment menu, the dialogue reward and save data is hard to read. The flag that marks a pending special reward has a one-letter name. A local variable only copies the talk counter. The menu lambdas name their parameter after a type. Explicit delegate wrappers and generic arguments add noise to the calls. I want the class cleaned up so a reader can follow the reward logic easily. Gameplay must not change at all, and existing save games must still load as before.

The class has two reward paths. When a conversation ends, checkdata reads MobileParty.MainParty. If talk % 3 == 0, it plays the weapon-reward text and walks Items.All. Otherwise, if talk % 5 == 0, it adds dv_t1 and dv_t3_s troops. After both branches it checks a separate field, s. If s == 1, it resets s and adds the dv_t6_s and dv_t7_s troops. s is set to 1 only by the consequence of the "会的" line, which is shown when luck == 0. The doc comment above the field already explains this. The name s explains nothing, so every reader has to go back to that comment. I will rename it to specialReward. The field is not passed to SyncData, so the rename cannot affect saved data.

Inside checkdata, j = talk is read twice and never changed. Using talk directly removes a name the reader has to track, and the modulo checks stay the same. Both calls still happen inside the same method with no change to talk in between, so the values cannot differ.

Several calls have wrappers that C# no longer needs. RegisterEvents builds a new Action<CampaignGameStarter>(this.OnSessionLaunched), while a method group converts to the same delegate. The dialogue consequences are wrapped in new ConversationSentence.OnConsequenceDelegate(...), while a lambda converts to that delegate type directly. I will pass the method group and the plain lambdas instead. The only risk is overload resolution. If AddNonSerializedListener, AddPlayerLine or AddDialogLine has an overload that also accepts the bare lambda or method group, the call could become ambiguous or pick another overload. I should check this when I compile, but these APIs probably take a single delegate type in those positions. The arguments after the delegates, such as 100 and the nulls, stay exactly as they are.

In OnSessionLaunched, the two lambdas passed to AddGameMenuOption name their parameter MenuCallbackArgs, which is also the name of the argument type. That compiles, but it reads as if a static member were being set. Renaming the parameter to args makes it clear that optionLeaveType is set on the instance. The condition still returns helper.notNull(Settlement.CurrentSettlement), and the consequence still checks for the 50-gold price.

In SyncData, the explicit generic arguments List<CampaignTime>, List<Hero> and int repeat the declared types of times, heroes and talk. Type inference from the ref argument gives the same T, so I can drop them. The keys "times", "heroes" and "talk" stay exactly the same, and so does the surrounding try/catch for NullReferenceException. That matters more than anything else here: if a key changed, existing saves would silently lose their data.

I considered also cleaning up the empty catch and the other short names such as nog and luck. I am keeping this to the renames and the removal of redundant syntax, so the behavior is easy to check. No other file should need changes, since the renamed field and variable are private or local. A test should confirm the rewards still follow the counter: a talk value divisible by 3 gives the item reward, and one divisible by 5 but not by 3 gives the troops. The special troops should be added exactly once after the luck == 0 reply, together with whichever count branch applies, and the flag should be cleared afterwards. A game saved before the change should load with the same talk, times and heroes values.